Pressing the change-name button before anyone is logged in throws a null reference instead of showing the usual "修改名字失败" tip. Also, logging out and back in with a Google account should bring up the name prompt again, exactly once, not zero times or twice. Both paths need test coverage.

In UIChangeName, ChangeName trims the input and compares it with GameDataManager.Instance.user.DisplayName. With no session, user is probably still null, so that comparison throws before any tip appears. I am making the comparison null-conditional (user?.DisplayName) so the early return only applies to a real, unchanged name. Otherwise the flow goes on to the request. That request probably fails with no session and reaches the existing failure tip. I prefer this to adding a separate "not logged in" guard because it keeps one failure message for every failed rename.

In the tests, ChangeNameSavesFirstNameFreeAndChargesRename now calls ui.ChangeName() before Login(). It waits for the "修改名字失败" Tips popup and dismisses it, then runs the existing free-first-name and paid-rename checks. For the Google kind of the login test, I log out, wait for the "Logout" event, and log in again. After a second of running, I assert that "ChangeName" has fired exactly twice in total. This pins one fresh prompt per login and no leftover handler firing a duplicate.